The comment moderation tab breaks as soon as a comment is opened. The row's id cannot be read back once the list is hidden behind the detail view, and refilling or clearing the list while the detail is showing fails the same way. In the detail view, nothing after the contact heading is filled in: no status, comment texts or ratings. A comment whose status is missing or not a known value also breaks the whole list. Moderators need to open any comment and see all of it. An unknown status should show as "Ошибка" and not stop the screen.

Every place in TabComment that writes or reads a cell calls GetComponentInChildren<Text>() with no arguments. ClearFields does it, the per-field fill does it for the id, contact and other columns, and the row-open handler does it to read the id back from the id column at the clicked child index. That overload skips inactive objects. When a row is opened, the list is hidden by the time the id is read, so the lookup probably finds nothing and the following .text access throws. The id is never parsed and the detail view never fills. The same thing happens if the list is cleared or refilled while the detail view is up.

The fix is to pass true to every one of these lookups so that inactive cells are searched too. I could instead read the id before hiding the list, or reactivate the list around the reads. That only covers the open path, though, and makes ordering matter in several places. Searching inactive children makes each lookup independent of what is visible, which is all these methods need, because they only set or read text. The cells themselves are kept and reused, so there is always a Text to find. I'll note this in the ClearFields summary and next to the id read.

The second problem is in the detail loop over the children of _fieldsInComment. Each child's name is parsed as a FieldType, and when it hits contact the method returns. The existing comment already admits the consequence: every detail field after contact is skipped, along with the status, comment and rating fill below the loop, whenever there is a contact child. The screen layout treats contact as a heading, so I want it skipped, with the loop carrying on. Changing the return to continue does that, and the comment should say so plainly instead of placing a constraint on child order.

The third problem is in FormatTextField for FieldType.status. Enum.Parse throws on null or on any text that isn't a StatusComment member, and one bad row takes down the fill for the whole page. Enum.TryParse leaves sc at its default value on failure. The existing ternary already falls through to "Ошибка" for anything that isn't decline, moderate or accept, so that default shows as "Ошибка". I'll leave the ternary alone and update the comment to describe the new behaviour.

Some things I'm deliberately not touching. The id check after int.TryParse still compares against -1, and a failed parse still sets 0, as its comment says. The status background colours in ClearFields still alternate by child index. Related pieces elsewhere are moving at the same time. The feedback-status callback in the data layer now keys on a success status code. The settings save reports an empty string on success. TabSetting ignores the toggle's initial set during loading. These don't alter what TabComment has to do, but the status change path ends up in this tab, so it's worth checking how the callback result is consumed here.

Tests should build the screen as an install shows it and open it so the comments tab loads. They should check paging and sorting of the id column. They should then invoke a row's status button and assert that the detail view shows that row's id, its contact, and the status, comment and rating fields that come after the contact heading. That includes a row with an extra rating. Switching pages while the detail is open must not throw. A feedback with an unrecognised status should load and show "Ошибка" and not break the list.